The scene builder covers several levels, but Level 1-1 has no scripted scene, so nothing exercises its opening dialog. That dialog matters: the players must wait it out, and when it ends a lone player may inject, with his Life hint, just as a player joining at that moment may. A Level 1-1 scene is wanted that plays this dialog once the camera has moved on a little. Objects that the game itself activates later should also be left inactive by the build in one uniform way, so that none of them runs too early.

Today the switch on the level name starts at "Level 1-2", so building "Level 1-1" gives a scene with none of its own pieces. Each scripted piece follows the same pattern. It creates its objects, wires them into the component under test, switches off the object that the game is meant to switch on, and in some cases hands that object to a Zone at some x. The leech wave, the train, the twilight end cinematic, the reinforcements call, the moto and the riot end wall are each switched off with SetActive(false).

That switch-off does not fit well with how the builder treats roots. Placed's comment says new objects become "a root of the scene being built" when they have no parent, so they are tracked in roots, and I expect the builder probably activates or otherwise processes that list when it finishes. A root that is turned off by hand but stays in the list can be turned back on, or Awake and Start may run on it before its zone is reached. The clean statement of intent is that such an object is not part of the built scene's live roots at all. So I add a small helper, Hidden, that removes the object from roots, and I use it at every place that switched off a root. I still need to confirm what the build does with roots in the end, so I can be sure that an object left out of the list stays inactive until Zone activates it.

Only roots move to Hidden. The moto's blink and explosion sprites are children of the bike, so they keep their own SetActive(false), and the riot's EndCharge checkpoint was never switched off, so I leave it as it is. The riot code finds "CameraRig" with roots.First, and that still works because only the end wall leaves the list. Zone still receives the same object as before, so I need to check that Zone does not depend on its target still being listed in roots.

For Level 1-1 I add a Dialog piece at x 4. It creates a "FirstWords" object with a CinematicDialog and a child "Text" carrying a Text component. It sets the dialog's key to "LOADING" and launch_on_start to true, hides the object, and places a "FirstWordsZone" at x that activates it. With launch_on_start the dialog starts as soon as the zone turns it on, which matches "the camera has moved on". I could have reused MissionTalkie's CinematicDialog setup, but that one depends on a talkie pickup, and Level 1-1's opening depends on nothing. I should check that "LOADING" is a key the localisation actually has, and whether CinematicDialog needs more fields than the Text child to show and finish.

The edge cases all concern timing. If the dialog were live from the start, it would play before the players move and the wait would never be tested. The injection at the end of the dialog has to behave the same for a lone player as for one who joins during it. If every object left the list, a later lookup such as the CameraRig search could fail, so only the roots the build switches off are hidden.

A test should build "Level 1-1" and check that FirstWords is inactive until the zone at x 4 is crossed. After that the players must be held until the dialog ends, and a single player must then be able to inject and receive his Life hint. For the other levels, it should check that the leech wave, train, twilight end, talkie cinematic, moto and riot end wall are all still inactive right after the build and turn on only through their zones or game code.